The CompareTo method on the example-book view data keeps its running comparison result in a one-letter variable `a`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Sort order and behaviour must not change.

CompareTo compares LanguageCode0, then LanguageCode1, then Author, then Comment, using string CompareTo. It returns the first nonzero result, or the Comment result at the end. The intermediate value lives in `a`. That name conveys nothing, and next to the lambda parameter `b` and variables like `url2` and `list2` in the neighbouring view model, the code is harder to follow. I am renaming it to `result` and keeping the early-return chain as it is. I am not collapsing it into a single expression or switching to string.Compare with a comparison type. Either would risk changing ordering or null handling, and the existing comment says a null field or a null `other` throws, which has to stay true.

This is a pure rename, so the order of fields compared and the return values stay identical. The neighbouring renames (`sortedList`, `listUrl`, `newBook`) are the same kind of cleanup. A test would probably pin down that two instances differing only in Author, or only in Comment, order the same way as before, and that equal instances compare as 0.